An alarm-search preset currently saves only which items each section had chosen: matching lists, alarm types, VCA events or the face watchlist. It does not save whether a section was shown or whether it was switched on. When a user loads a saved preset, the filter sections therefore come back in whatever visibility and on/off state they already had, not as they were when the preset was saved. Presets should save and restore both flags for every alarm section, so that loading a preset reproduces the whole filter.

The preset model has separate classes for the four section shapes. FaceAlarmItemPreset holds MatchingListID and Base64Watchlist. MatchingListAlarmItemPreset holds a list of ids, and subclasses such as ContainerAlarmItemPreset derive from it. AlarmTypeAlarmItemPreset holds alarm types and is the parent of AIVMDAlarmItemPreset. VCAAlarmItemPreset holds VCA items. None of these classes records the section's visibility or whether it is turned on, so the flags are probably just dropped when a preset is serialized. I could add the two booleans to each of the four root classes, but that repeats the same pair four times and leaves room for the classes to drift apart. Instead I add one small AlarmItemPresetBase with IsFilterControlVisible and IsFilterControlTurnOn, and make the four root classes inherit from it. The derived section classes then get the flags through their existing parents at no extra cost.

Presets saved before this change have no such fields in their JSON, so both flags will deserialize as false. I still need to check how the restore path treats that; it may hide or switch off every section of an old preset. The code that builds presets from the current filter, probably in the past-event filter view model, has to fill both flags for each section, and the load path has to apply them back. A test should round-trip a preset through JSON with mixed flag values for face, matching-list, alarm-type and VCA sections and confirm each value survives. A second test should load a preset JSON that lacks the fields and pin down the resulting state.